The generated On.Terraria hook wrappers write type names in their reflection lookups as bare System.X references, such as typeof(System.IAsyncResult). If a mod or the generated code itself has a namespace or type named System in scope, these names resolve to the wrong thing and the hooks fail to compile. Every framework type reference should resolve unambiguously, whatever the surrounding namespace.

Right now the add and remove accessors for the SetRemoteIPAsyncCallback hook look up Terraria.Netplay's static method with GetMethod. The parameter type array is written as typeof(System.IAsyncResult). The declaring type is already written as global::Terraria.Netplay, so the file mixes styles. An unqualified System is resolved against the enclosing namespaces first, starting with On.Terraria. Any System namespace or type nested there, or somewhere the generator emits into, would shadow the real one. The code would then fail to build, or bind to the wrong type.

The fix is to prefix global:: on these references to match the Terraria ones. Adding a using alias would not help, because the shadowing happens before usings are consulted. The same change applies wherever the generator emits System types: mfwh_SetRemoteIPAsyncCallback, mfwh_set_ServerIP with IPAddress, SetRemoteIPAsync with Action, and the ItemSlot.ItemTransferEvent constructor and Invoke lookups that build new System.Type arrays. Add and remove must change together so they keep resolving the same member. typeof(string) and typeof(IntPtr) are probably fine as they are, though they still need a look. A useful test compiles these wrappers next to a dummy On.Terraria.System namespace and checks that they still build and hook the right overload.